Two problems show up in the fourth boss fight. When the boss changes phase, the bullets it clears are supposed to vanish and stay gone. Instead, some of the cleared ones, type 13 and type 6, keep having their speed and type changed every frame while they are inactive. So the pool holds stale state when those slots are reused. Also, when the boss dies, its screen shake can leave the camera off-centre after the boss object is switched off. The camera should end at its normal position when the boss goes away.

In the two attack loops of boss_four, each of the 250 pooled bullets is checked by bullet type. Type 13 bullets below y 2.0 with a 0.5 scale get turned into type 6, and type 6 bullets gain 0.05 speed each frame up to a cap of 5.0 in one phase and 4.0 in the other. None of this checks activeSelf. A bullet deactivated by the phase-change clear still has its old type, so the next phase keeps accelerating it and may retype it while it sits hidden. The simplest fix is to require activeSelf in each of these type checks, which matches how other bosses handle it. I'd rather not reset the type or speed inside the clear routine. The loops should just leave inactive bullets alone, and the spawner presumably sets fresh values when it reuses a slot, though I should check that.

On death, deathTimer counts down and the object is disabled at zero. The shake probably runs longer than that timer and stops when the object is disabled, so the camera stays wherever the last shake frame put it. Just before SetActive(false), I'll set Camera.main back to (0, 0, -10). The same two problems exist in boss_five and boss_seven, so I'm giving them the same death reset, and boss_five the same activeSelf guard.

A test should drop the boss's health across a phase threshold and let the next phase run. It should then check that inactive type 6 bullets keep the speed they had when cleared. After the kill and score screen, it should check that the boss is inactive and the camera sits at (0, 0, -10).